Calls that post events to other services pass bare numbers such as 2 and 3 as the target service. A reader has to know which service each number means, and the literals are easy to mistype. Posts should name the target service, game or SQL, instead.

RecordManager posts a few events across services by raw integer. The game result goes to 3 wrapped in a SqlDataRecordEvent, and the hit tally and the death acknowledgement both go to 2. GMManager, ClientLoginHandler and RobotLoginHandler also post to 2. Judging from the event types, 2 is probably the game service and 3 the SQL service. Nothing in these lines says so, though, and a wrong digit would route an event to the wrong handler without any error.

I'll replace each literal with a named ServiceID value, ServiceID.Game for 2 and ServiceID.SQL for 3. The routing doesn't change; only the call sites become readable. I still need to check that the ServiceID members carry exactly those values and fit PostEvent's parameter type, or that PostEvent accepts ServiceID. Other files that post to 2 get the same treatment. A test should check that each event still arrives at the same service as before.